The main hub window no longer builds or starts properly. Its code is spread over several partial files, and this part has fallen out of step with the others. Nothing sets up the window when it is created: no menu, key, close, settings or service wiring, and no welcome screen. Some handlers call helpers that no longer exist. Several fields are nullable here, while the other parts use them as always present. Game windows also need the hub to copy a game address to the clipboard and to tell every open game to redraw when a visual-feedback setting changes. The hub should compile, start on the welcome screen with everything wired, and offer both of these services.

The current file declares `_visible`, `_librarySelection`, `_librarySearch`, `_place` and `_ephemeralIds` as nullable. Another part of the same class already does `_ephemeralIds.Contains(_visible[i].Id)` with no null check. Rather than scatter null guards through every partial, I give each field a real default: empty lists, an empty search string, an empty set, and `BrowserPlace.All` for the place. A hub that has never shown the library then behaves like an empty, unfiltered one. `_librarySortKey` and `_selectedMonth` stay nullable, because "no sort key" and "no month" are real states.

The class has no constructor in any part I am touching, so nothing is wired at startup. I add one here. It calls `InitializeComponent`, sets `Instance`, builds the `MenuEdition` on `Chrome.Menu`, and hooks the menu command, key down, closing, closed and opened events. It also subscribes to toasts, to `VeilleDuService.Change` and to `AppSettings.Current.PropertyChanged`, then attaches the license, refreshes the menu chrome, shows the welcome screen and refreshes the status. The opened handler shows onboarding when `OnboardingSeen` is false. It also runs the automation hooks read through `Banc.Variable`. The Lichess and PDF hooks only fire when their variable is non-empty, and demo mode only when `DALLENEX_AUTO_DEMO` is exactly "1". A `PropertyChanged` handler calls `AdjustMarginForState` whenever `WindowStateProperty` changes. Each handler named in the constructor has to exist somewhere in the class. I expect most of them live in the other partials, but I still need to check that each one resolves.

Several call sites point at names that are gone. `CablerBlocsConditionnels` subscribes `AfficherProgressionAnalyse`, but nothing defines it. I make it a local function that calls `RefreshWelcomeBatchProgress(welcome)`. Because both references bind the same method on the same captured closure, and delegates compare equal on that basis, the unsubscribe in `DetachedFromVisualTree` removes the same handler that was added. The welcome screen's open-PGN request moves to `OpenPgnGameAsync`. Study training requests move to `LaunchTrainingStudy`. `FindResource` becomes `this.FindResource`, presumably so it resolves as the extension method on the window. Each of these target helpers probably sits in another partial, and I need to confirm they exist with matching signatures.

The exercises view and the study-snapshot window each had a large inline block of handlers. I replace these with calls to `WireExercisesView` and `WireStudySnapshots(sheet, entry, window)` so the same wiring can be shared rather than duplicated. I must be careful on the snapshot side. The old code filled `sheet.Entries` from `StudySnapshots` after setting the title, so the shared wiring now has to load the initial entries itself. It must also keep the existing behaviour: create and delete replace the entry list, a null restore opens nothing, and closing the sheet closes the window. On the exercises side, an unreadable file must still raise the error toast instead of throwing.

`OpenGame` gets a default of null for `sourcePath`, so callers can pass only the PGN and title. `ImportEphemeral` elsewhere gets matching defaults. I also add two public members that game windows need. The first copies text to the clipboard and shows the "Fenetre.UrlCopiee" toast; if there is no clipboard it returns quietly with no toast. The second walks `OpenGames` and calls `RefreshFeedback` on each window.

For tests, I would pin down the following. A freshly built hub shows the welcome screen and has empty, non-null library state, with the place set to `All`. Onboarding appears only while `OnboardingSeen` is false. The batch-progress handler is detached once the welcome view leaves the tree. A study snapshot sheet opens already listing its snapshots. The clipboard helper writes the text and toasts. The feedback refresh reaches every open game window and nothing else.